Ancillary data does not survive an AAC round trip. Text queued on the encoder with EncodeData never comes back through the decoder's AncillaryDataEvent. Decoding is also fragile. Feeding it less than one ADTS frame, or more bytes than its input buffer holds, breaks it. An EncodeBytes call that finds only part of the request left in the source encodes the wrong amount. Encoding with ancillary data, then decoding from arbitrary chunk sizes, should return the text, the right duration and clean audio.

On the encoder side, the Metadata module flag is 0x000A. That is SBR and MPS combined, not a metadata module. The ancillary bytes are copied into a buffer, but inArgs.AncillaryBytes is never set, so they are probably never muxed in. The frame count also uses Channels rather than the encoder's own info.inputChannels. EncodeBytes loops and writes its spare based on _frameInputBuffer.Length instead of the bytes actually read. When the source runs short, stale buffer contents get encoded.

On the decoder side, the fill loop spins as long as bytes_valid stays above zero. If the decoder's buffer is full, fill returns the same count and the loop never ends. I'll break out, decode what is buffered, and then recurse on the remainder. Initialisation reads stream info even when decode_frame had no whole frame, so it needs to wait for valid output. The ancillary query passes a pointer that aacDecoder_AncDataGet redirects into the decoder's own memory, and the code then frees that address. The allocation has to be kept separately for the free. While I'm here, I'll check aacEncOpen, TRANSMUX and AOT results and dispose the buffer descriptions on error.

The test encodes two seconds of sine with "now playing" queued. It asks EncodeBytes for 1.5 s twice, so the second call meets a short source. Decoding then goes in three pieces: 10 bytes, the rest of the first frame, and everything else. I'll assert the exact ancillary string, a duration between 1.9 and 2.1 s, and a frequency of 437–443 Hz over the middle second.